Two close requests for the same POS shift that arrive at nearly the same time can both get past the "already closed" check. Both then close the shift and can each post an over/short journal. Only one close should succeed, and the other should get the ALREADY_CLOSED conflict.

Right now the close handler normalizes the denominations, loads the shift through `conn` with `LoadShiftAsync`, and rejects the request if `ClosedAt` is already set. Nothing holds anything between that read and the later writes. Two requests can both read the shift as open and both carry on to close it and post the over/short entry. I want closes of the same shift to run one at a time for the whole request.

I'll take a Postgres transaction-scoped advisory lock, `pg_advisory_xact_lock(hashtext(...))`, keyed on "pos_shift_close:" plus the shift id. It runs on its own connection and transaction, held by `await using` so it is released when the method returns. I chose this over a row lock on the shift because it does not depend on whether `conn` is in a transaction at that point, which I still need to check. I take the lock after denomination validation, so bad input is rejected without waiting on it. A `hashtext` collision only serializes unrelated shifts, which is harmless. The cost is a second pooled connection per close.

The key assumption is that the first request's close is committed before its lock is released. I need to confirm that, because otherwise the second request could still read the shift as open. A test should fire two concurrent closes of one shift and check three things: one succeeds, one gets ALREADY_CLOSED, and exactly one over/short journal exists.